When two callers start using the same stream at the same time, the router can be asked to start it twice, or not at all. Exactly one start request should go to the router whenever a stream's usage goes from zero to one.

Right now the code calls stream.IncrementUsage() and then reads stream.UsageCount separately to decide whether this call is the 0 to 1 transition. With two concurrent callers, both increments can land before either read. Then both see 2 and neither calls routerStateMachine.ResolveTreeNode(StateChange.Start, stream), so the stream never starts. Other interleavings could also lead both callers to act on the same count. The increment and the check that follows it have to be one atomic step.

The cleanest fix would be for IncrementUsage to return the new count. It returns a bool that signals an invalid stream, though, and changing that contract reaches into other code. Instead I'll add a private lock object, do the increment and read the count under it, and store the result in a local firstUse. The ResolveTreeNode call stays outside the lock so the router work isn't serialized. The early InvalidStream return still happens inside the lock, which is fine. One caveat: this only protects callers that go through this lock. Any decrement path that touches UsageCount elsewhere probably needs the same lock and still needs a look. A test should start the same stream from many threads at once and assert that exactly one Start resolution happens.